The shared libraries have been renamed from the DALTATO prefix to SST: the paging and integration DTO namespaces, and the authorization filter attribute put on controller actions. The Payroll tax sheet controller still refers to the old DALTATO names, so it no longer builds against the renamed libraries. It should use the SST names, as the Recruitment and WorkFlow controllers now do, while behaving exactly as before. Each action must still be authorized, and the grid read must still be paged.

The tax sheet controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on Index, TaxSheet_Read, both Save overloads and Delete. Those names come from shared code that now uses the SST prefix: SSTArchitectureBase.Paging, SST.Integration.Dto and SSTAuthorizationActionFilterBefore. The other controllers are being moved to those names in the same sweep. Until this file follows, the usings and attributes point at names that probably no longer exist, and the web project fails to compile.

I could add using aliases, or keep a thin DALTATO-named attribute that derives from the new one. Either would keep this file untouched, but it would leave two spellings of the same concept across the controllers. The rest of the sweep simply swaps the names, so I do the same here. Nothing else in the file changes. Index keeps its Audit attribute, the CheckAuthorization and CommonHelper.CheckAuthorization privilege checks stay, and TaxSheet_Read still hands its result to ConvertPagingResultToDataSourceResult. That call now binds to the paging types from the SST namespace, which is a point to confirm when building. One sibling controller still imports DALTATOWeb.Authorization.Attributes while using the renamed attribute, so the attribute's namespace may not have changed. Whatever using this file has for the attribute namespace should stay as it is, and I will check that it resolves.

A test should pin down that the project builds with no remaining DALTATO paging, DTO or filter-attribute references. It should also check that every action in this controller still runs the authorization filter, so an unauthorized user is still blocked on Index, Save and Delete. Finally, TaxSheet_Read should still return a paged Kendo result.